The window's account line works out each sign-in provider's display name ("Google" or "Discord") with its own inline rule. The sign-in flows class already has the same rule. If one copy changes and the other doesn't, the window and the flows will disagree. The flows class also has several spots where a variable is declared on one line and filled on the next, plus one throwaway temporary. These make the sign-in and install paths harder to read than they need to be. I want one source for provider names and leaner code, with no change in behaviour.

Today the private static `Named` in the flows class maps "google" to "Google" and anything else to "Discord". The window code that builds the "Signed in as …" text repeats that mapping in a lambda inside `providers.Select`. Because `Named` is private, the window can't reach it, which is probably why the copy exists. Making `Named` internal and passing it as the method group `Flows.Named` gives the window the same mapping, so the two can't drift. I prefer this over keeping the lambda with a comment: the comment doesn't stop the copies diverging. I also prefer it over moving the mapping somewhere new, since `Named` already sits beside the provider flows that use it.

The rest is tidying in the same file. In the startup check and in `RefreshProviders`, the code declares `gone` and `providers` (and, in the startup check, `name`) up front and then deconstructs `Server.Me(S.Key)` into them. A `var (...)` deconstruction does the same in one statement, and in `RefreshProviders` the discard for the name still works. The sign-in wait that fills `key` and `name` from `Server.WaitForSignIn` gets the same treatment. In the linking flow, `fresh` is declared and then assigned on the next line, so I join the two. In the install path, `stage` is declared before the download branch but only assigned from `Installer.Prepare` after it. Before moving the declaration down to that assignment, I need to confirm that nothing inside the branch reads or writes `stage`.

The one spot that needs care is `accepted`. It currently uses a second out variable, `o2`, and the expression `TryGetValue("ok", out o2) && o2 is bool ? (bool)o2 : false`. Because `&&` binds tighter than the conditional, this is true only when the key exists, holds a bool, and that bool is true. The form `TryGetValue("ok", out v) && v is bool && (bool)v` gives the same result and short-circuits before the cast. Reusing `v` is fine because `url` and `poll` have already copied out what they needed. After `accepted`, `v` is assigned again by the later `TryGetValue` calls on `done`, so nothing depends on its earlier value.

Nothing else should move. The gone-key handling, the fallback provider rule in `RefreshProviders`, the browser launch, and the order of prepare, close and finish in the install path stay exactly as they are. Only the window's account text needs an edit outside this file. I should also search for any other place that hand-maps provider names and point it at `Named` too.

Since this is meant to change no behaviour, tests should pin the existing behaviour. The account label should read "(Google, Discord)" for both providers, and any unknown provider string should still show as "Discord". The link step should not open the browser when "ok" is missing, is not a bool, or is false, and should open it only when it is true and both addresses pass `Server.Ours`. Install should still fetch the staged files before closing the game.